The DBManager source files carry a pile of using directives they no longer need. Examples are SyteVio.G4Client.DAL.CollectionClasses, the SelfServicing QuerySpec namespace and IDAL.OLEDB.Classes. They clutter the files and hide the real dependencies. They may also tie the project to assemblies it no longer uses. Trim them so each file imports only what it uses.

This file imports SyteVio.G4Client.DAL.CollectionClasses, SD.LLBLGen.Pro.QuerySpec.SelfServicing and IDAL.OLEDB.Classes. Several of its other imports point at the adapter-style data layer: DatabaseSpecific, FactoryClasses, HelperClasses, EntityClasses and plain QuerySpec. The self-servicing collection namespaces probably have no consumers left here, and the OLEDB import looks like a leftover too. Many sibling DBManager files carry the same stale CollectionClasses import. Some also carry other unused ones, such as QuerySpec.Adapter, LinqSupportClasses, EntityInterfaces and various G4Shared or service-reference namespaces. So I am treating this as one sweep across the project, not a one-off.

The plan is to remove only the directives and leave the code bodies alone. The risk is an extension method or a type that resolves only through one of those namespaces. The QuerySpec SelfServicing and Adapter namespaces both carry extension methods, so I still need to check that every query call compiles. Whether any project reference can be dropped afterwards also needs a look. The test is simply that the solution builds with no new errors and the existing data-access tests still pass unchanged.